Two editor property setters misbehave. First, assigning a layout parameter taken from one widget to another widget through the property grid does not reach the engine, so values such as the left margin never apply. Second, changing an effect button's EffectFile while the editor is playing does not restart the button's effect. Both should work.

In the layout parameter setter, the value from the grid goes straight to mLuaObject.setLayoutParameter. But the getter builds a new wrapper on every read, so the grid hands back that wrapper and not the engine object. The engine gets something it cannot use. The fix is to pass value.mLuaObject, the engine object held inside the wrapper. I could unwrap inside the engine call instead, but the setter is where the wrapper type is known. In the EffectFile setter, the restart branch reads getEffectNode without calling it. Because the call is dynamic, this only fails at runtime, and only when the node is playing. It needs the parentheses.

I am adding two tests. The first reads the layout parameter from a button whose left margin is 5. It assigns that parameter to a Text widget in the same vertical linear layout and asserts that the grid then shows "5". The second creates an EffectButton, starts play from the toolbar, sets EffectFile, and asserts that the effect instance's Starts count is 1.